When the number of levels does not divide evenly by the number of terrains, the leftover levels at the end get no terrain at all. With four levels on three terrains, selecting level 3 shows no terrain. Every level should show a terrain, and leftovers should go to the last one.

Right now LevelSelection computes levelsPerTerrain as levels.Length / terrains.Length using integer division. It then activates terrain i only when the selected level falls in the half-open range from i * levelsPerTerrain up to (i+1) * levelsPerTerrain. The remainder is dropped by the division, so levels at or beyond terrains.Length * levelsPerTerrain match no range. With four levels and three terrains, levelsPerTerrain is 1, and level 3 matches nothing.

I could spread the remainder over several terrains, but the simplest rule, and one that keeps the existing layouts unchanged, is to drop the upper bound for the last terrain. The lower-bound check stays, so earlier levels never light it up. When the counts divide evenly, the last terrain's range already ends at levels.Length, so nothing changes there. I'll update the comment to say this.

A test should append a third terrain to the two-terrain setup and re-run SelectLevel. It should then check that Terrain2 is shown exactly when the level is 3.